When a user sends a transaction by email from the transaction features screen, the body can include placeholders such as @Model.Subject, which are filled in from the transaction. Any other text that begins with "@", such as a mention like "@Sara", does not come through reliably in the email that is sent. Placeholders must still be filled in, and all other "@" text must reach the recipient exactly as it was typed.

SaveSendEmail takes a free-text Body and renders it against the transaction before mailing it. The existing test sends "See @Model.Subject" and checks that the received mail contains "See Letter", so placeholder substitution works. The render step probably treats every "@" as the start of a model expression. A token like "@Sara" then either fails to render, which could make the send fail or leave no mail, or gets replaced or dropped. Users write mentions and addresses in these bodies, so this matters. I still need to check the exact failure path in the rendering code.

Escaping every "@" before rendering is not an option, because it would also stop @Model.Subject from resolving. I want only recognised @Model references replaced and every other "@" sequence left as it is. Edge cases to keep in mind are ordinary email addresses inside the body, a trailing "@", and an @Model reference to a property that does not exist. For the last one, I should decide whether it stays as literal text rather than throwing. I'll extend the existing feature test so the body mixes a real placeholder with "@Sara". The test should assert that the mail to the recipient contains both "See Letter" and "ask @Sara", that SaveSendEmail still returns true, and that the notification count is unchanged. The following check, where an authority with no recipients gets false, stays as is.